The startup-check tests start their stub licence and update servers on fixed port numbers. When a second test run, another process, or a leftover server on the same machine already holds one of those ports, the tests fail for reasons unrelated to the code under test. Each test should get a port that nothing else is using, so runs stay reliable and can overlap.

Right now StartupCheckTests hard-codes three ports: 18787 for the licence stub in the first test, 18789 in EditorOpensOnlyFromTheMenuPastTheLicence, and 18788 for StubServer.Update. Anything else on the machine holding those numbers, such as a parallel test run, breaks the bind. Every caller already reads the address back through server.Url, either by passing it to StartMenu or by setting FEMNET_LICENSE_URL or FEMNET_UPDATE_URL. So the number itself is never needed, and any free port works.

I'll add a helper, Play.FreePort, next to the other test helpers. It opens a TcpListener on loopback with port 0, reads the port the OS assigned, stops the listener, and returns that port. I choose this over a fixed per-run offset or a retry loop because it is small and reuses what the OS already does. One race is left: another process could take the port between l.Stop() and the stub's bind. That window is short, so I accept it. The deliberately dead address 127.0.0.1:1 passed to StartMenu in the update test stays as it is, because that test is meant to reach no licence server. A good check is to run two copies of the suite at the same time and see the tests still pass.